The damage-on-impact code for AI projectiles and grenades is split across several files, and nearly every helper it calls has an opaque, random-looking name. That makes it hard to follow a hit from start to finish: working out which call spawns hit effects on an actor, which spawns them on a non-actor surface, which returns the object to the pool and which looks up the pool. Please give these helpers names that say what they do, across all the files that use them, without changing any runtime behaviour of damage, effects, noise or pooling.

This file is one part of the partial class DamageOnImpactAdvanced. Its collision handlers check tags and hit targets, call TakeDamage or send onHitFunctionName through SendMessage, and then call a helper for the visual side. In start-up, it calls another helper to find the pool. Every helper has a name like HEHOOICCPHH, KPMCKJBDAFD or ILHKONLCOIH, and nothing in those names says what the helper does. To tell whether a call spawns the actor hit effect or returns the object to the pool, I have to find the helper's body in another part of the class.

Reading the bodies, the helpers fall into a few families. Some check onHitEffect and _myTransform, spawn the effect and trigger the NoiseEmitter; those are actor-hit effects. Others do the same with onHitEffectNonActor; those are non-actor effects. Some call CancelInvoke and deactivate or destroy the object; those return the object to the pool. One does GameObject.Find("Object Pool") and sets _objectPool, or sets it to null. Others set up _myTransform and _attackerInfo and schedule an Invoke, or run a grenade-style hit. I'll rename each helper to its family plus a letter: SpawnActorEffectsE/I/K/D/G, SpawnNonActorEffectsD/E, ReturnToPoolA/B/C, FindObjectPoolD, and so on. Here that means the call sites in the trigger and collision handlers, the destroyOnImpact branches, and the FindObjectPoolD call next to the AudioSource lookup.

The code suggests a larger alternative: merge the near-duplicate helpers into one SpawnActorEffects and one ReturnToPool. I'm not doing that now. The copies differ in small ways. Some repeat the null check on the effect, one non-actor variant checks it only once, and grenade variants also run their own destroyOnImpact logic. Merging them needs each body compared line by line, which is a behaviour question. Keeping a letter per original helper makes this step a pure rename that is easy to review. Folding duplicates together can come later, once the names make the overlap visible.

The rename has to reach every partial file of the class at once, or the class won't compile. The method declarations and all call sites in the other parts change together. The risk is in calls made by string. The class uses Invoke with string names and SendMessage with onHitFunctionName, so I need to confirm that no string names any of the old identifiers. If one did, the compiler wouldn't catch it and the call would silently stop. Some of the renamed methods are public, such as ReturnToPoolA/B and GrenadeStyleA/B. A scene, prefab, animation event or UnityEvent that binds a method by name would break quietly, so that needs a look before I'm done.

Several comparisons of onHitFunctionName against unrelated-looking string literals, and the strings passed to Invoke, read oddly. I'm leaving them untouched so this stays a rename. Whether they are right needs a separate look, not a fix folded in here.

Compiling proves most of the rename. A play-mode test should still check the behaviour that the new names now describe. A projectile with destroyOnImpact set should end up inactive, or destroyed when there's no pool, after it hits. A hit on an actor should spawn onHitEffect and emit noise. A hit on a non-actor should spawn onHitEffectNonActor. At start-up, the pool field should be found when an "Object Pool" object exists and null when it doesn't. Each of these should give the same result before and after the rename.